The tutorial button on the mission screen skips the tutorial and goes straight into gameplay. It should open the tutorial over the HUD. From there the player should be able to continue into gameplay, or press Escape to return to the main menu.

In InputControl, the btnToTutorial listener calls ToGameplay(), so the tutorial is never reached. I am pointing it at ToTutorial() instead. The state machine in AeroplaneGUI also has to accept TO_TUTORIAL. In the branch that already moves to FROM_MISSION for a mission request, a tutorial request should go the same way. In the transition branch that resets and switches to TO_GAMEPLAY, it should reset the transition and switch to TO_TUTORIAL. Reusing the existing FROM_MISSION path avoids writing a separate exit animation. What the tutorial state itself does with btnToGameplay and Escape still needs a look.

The test should go from the main page through btnPlay and btnToTutorial. It should check that goTutorial and goGameplay are both visible and goMission is hidden, which means the tutorial overlays the HUD. After btnToGameplay, goTutorial should be gone and acTakeoff should be playing. A second run presses Escape and expects goMainpage with no tutorial left on screen.